Test code reads a label's text, whether the label is a UI Text or a TextMeshPro text, in two separate places: the test base class's helper and the scene's screen dump. The two should agree, and a GameObject with neither component should yield null rather than throw, so that one shared way of reading label text serves both.

Today `GameTest.TextOf` checks for a `Text` and otherwise dereferences `GetComponent<TMP_Text>()` without a null check. On an object with neither component it throws a NullReferenceException. `Scene.Screen` separately tests whether the `Graphic` is a `Text` or a `TMP_Text` and casts to read the text. I want one helper on `Scene`, since `Scene` is the lower-level class and `Screen` needs it too. It returns the `Text` text first, then the `TMP_Text` text, then null. `Screen` can then treat "non-null text" as meaning "is a label". That also lets me drop the `TMPro` using from the base class.

Every test that calls the old inherited `TextOf` must now call `Scene.TextOf` instead. That covers `ShopMessage` here and the shop, video-ad and text-effect tests. In `Screen`, `graphic` is still dereferenced for the alpha suffix. That is fine, because both `Text` and `TMP_Text` are `Graphic`s. The existing assertions on label texts should keep passing unchanged.